Every call to the background-work runner pushes a modal loading view, even when the work is quick or the caller wants it done in place. Callers need a way to run work without the loading view while any failure is still reported as an error alert.

Right now Run hides the keyboard, resolves a LoadingView from the service provider, sets the work and the follow-up settings on it, and pushes it modally. The loading view then runs the work and shows failures. That is the only path, so a caller who wants the work done in place without a modal page has no option. I'll add an optional parameter that defaults to true, so every existing caller keeps today's behaviour. The interface declaration needs the same parameter, with a doc line.

When the flag is false, I await the work directly and catch any exception. The message goes to App.AlertService.ShowError, which is probably how the loading view reports errors. goBackWhenWorkIsDone has no meaning on this path, because no page is pushed that could be popped. I'll note that in a comment. A test should check three things: no LoadingView is pushed, a throwing task produces ShowError with its message, and the default still pushes the loading view.